When Confirm Password doesn't match Password, the "Passwords do not match" message is added to the model's error list but never appears on screen. This happens on both the registration form and the change-password form, so users get no visible hint of what is wrong. The mismatch message should show under the confirm field on both forms.

Today the page model's password validation marks ConfirmPassword as invalid and calls ConfirmPassword.Errors.Add("Passwords do not match"). It does this in two places. Mutating the existing list in place probably raises no property-changed notification for Errors, so the bound label never refreshes and the message stays hidden. The existing change-password test only proves the message reaches the model, because it reads RegisterValidateDTO.ConfirmPassword.Errors directly. My fix in both places is to assign a fresh List<string> that copies the current errors and appends the mismatch message. Assigning a new list should fire the setter's notification, and any earlier errors are kept. I'm choosing this over switching Errors to an observable collection because that would ripple through every validatable field.

The tests need to check what the user actually sees. In the change-password test I'll replace the model assertion with Shown(change, "Passwords do not match"). The existing single-visible-label assertion stays. In the register test I'll fill Confirm Password with "Other1234", tap Register, and wait until the message is shown. That pins the behaviour on both forms.